Dealing and arranging the hand is unreliable. After several cards are matched, the displayed hand can show wrong cards. Dealing with no tile animation throws and never sets up the bottom pile. After an interrupted deal, the game still thinks cards are being sent.

_cardFakeIndex behaves like a permutation: each slot holds the index of the card shown there. When cards[i] is found at cache position j, the current code swaps the entries at positions i and j. That only puts i into slot j if slot i still holds i. Once earlier swaps have moved things, it drags an unrelated value into j and leaves i elsewhere. I want to find wherever i currently sits with Array.IndexOf, move _cardFakeIndex[j] there, and write i into j. That keeps the array a permutation. A test should run several matches in a row and check that slot j holds i and no value appears twice.

In the pile setup, first2tw can apparently be null, probably when no tile tween is created. Calling OnComplete on it then throws. If it is null, I call SetBottomCardUp at once. In the interrupted-send branch, Disable() runs but _bIsSendingCardNow stays true. I clear it right after, so later logic does not treat a finished send as still running.